In GuildMenuTop, the code that fills the two field info labels repeats the same null-checked clan message expression four times across both branches of the up_element check. This duplication is noisy and error-prone if the message source changes. Tidy it so the message is worked out once, keeping exactly the same label text in every case.

Right now, whether m_gvgEveInfo.day_param.up_element is -1 or not, both branches assign m_fieldInfoLabel.text and m_fieldInfoLabel2.text from the same expression. When dataContainer.ClanTopLayout.clan_message is null, that expression gives string.Empty, and otherwise it gives its message. The existing comment already notes that both branches set the same text. So the expression is written out four times, and any future tweak has to be repeated in every copy.

I'll compute the value once into a local string, clan_message, before the if, and assign it in each branch. I'm keeping the if/else structure instead of collapsing it. The branches are probably meant to diverge later, and preserving them keeps this a pure refactor with no behaviour change. The null case still yields string.Empty. If message itself is null, the labels receive null, the same as before. ClanTopLayout is now read once, before the condition, but it was already dereferenced in either path, so nothing new can throw. A check should confirm both labels show the message or an empty string, for up_element equal to -1 and not.